The diagram fields in this class are hard to work with. Many are called sceneVar_Sequence1 through sceneVar_Sequence12 or sceneVar_GameObject1 through sceneVar_GameObject7. These names say nothing about which scene sequence or object each field holds, so nobody can tell which flow step plays what. Some scene objects that the bedroom and balcony flows now need have no field at all. Each field should carry the name of the scene object it is bound to, and a numeric suffix should tell apart fields that share a source. The missing fields should be declared so that the flows and the binding code line up.

Right now the class declares public Sequence, GameObject and bool fields for the Zurich bedroom-and-balcony diagram. Most of them already follow a clear pattern: sceneVar_ plus the scene name of the sequence or object. A block of them does not. These are sceneVar_Sequence1 to sceneVar_Sequence12 and sceneVar_GameObject1 to sceneVar_GameObject7. The flow code that uses them refers to short, unclear names like afh, aft, afm, afl and afp. When I read a handler such as the one that passes one cellphone-closeup object or another depending on whether the phone was read, I can't tell which object it means without tracing the binding.

The binding code already settles what each placeholder holds. Every sceneVar field is filled through FindSceneObject or FindSceneBehaviorObject with a scene name. Several fields are filled from the same name as another field. For example, HeleneCellphoneCloseup_Password is looked up three times and HeleneCellphoneCloseup_Text twice. So the natural name for each field is its scene name. When a name repeats, I add _2 or _3 in declaration order. This gives sceneVar_Zurich_HelenesBedroomAndBalcony_DestroyPostIt_2, sceneVar_Global_TakeItemAudio_2, sceneVar_TelescopePostIt_Interaction_2 and _3, sceneVar_Bedroom_PregnancyTest_Interation_2 and _3, and so on. I keep the misspelling "Interation" because it has to match the scene name used in the lookup. I considered folding the duplicates into the single existing field. I am not doing that here, because every flow point is wired to its own field, and merging them would mean rewiring those points too. Keeping one field per use and only fixing the names keeps the change mechanical.

Some placeholders don't map one to one. Where sceneVar_GameObject2 and sceneVar_GameObject3 stood, the flows need three objects: PhoneCloseupTarget, the second Text and the third Password. Where sceneVar_Sequence7 stood, there are the first and second incorrect-password sequences plus the second EnterIncorrectPassword. There are also fields the flows reference that have never been declared. These are FlowersFollowUpSequence, FlowersFollowUpTarget, PasswordIncorrectFollowUpSequence, Global_AutoWalk and PointSequence. I declare each one next to the fields it belongs with, so the declaration order still follows the binding order.

There are edge cases to think about. A scene may lack one of the new objects. Then the lookup probably leaves the field null. The flow code already guards with a null check and falls through, and the post-it path logs "Play Sequence: null sequence" and still adds the hint page, so a missing object shouldn't break a chain. The fields are public members on a Unity component, so a rename could drop any value set in a scene through the inspector. Since they are assigned by lookup at init, this probably doesn't matter, but I still need to check the scenes. The bool localVar fields and their comments stay untouched.

Other parts of the project have to move with this. The binding code must assign the renamed and new fields. The flow and handler methods must use the new names instead of the short ones, and that includes comments that mention those names. The using directives that still point at the old namespaces need to switch to the Melnoro ones, and any other partial of this diagram class needs checking too.

A test should check two things. First, every field gets its value from the scene name that its identifier carries, with the suffix stripped. Second, the duplicate fields end up holding the same reference as their base field. It should also run the post-it, pregnancy-test and incorrect-password paths with one sequence missing and confirm the later steps still run. It's worth checking that the project compiles with no remaining references to the sceneVar_SequenceN or sceneVar_GameObjectN names.